Once NFeEnviar authorises an NF-e synchronously, the input file should hold the full nfeProc, like the authorised file, and the last output should return it as well. An empty authorised-file path should be rejected. Tests that still need the bare signed NF-e must keep working.

Today the NFeAutorizada helper's comment says the "nfe-*.xml" file next to the proc is left signed. CriarProcNFe_monta_o_nfeProc_da_NFe_autorizada picks that file up with Directory.GetFiles and sends it as the signed NF-e. Once NFeEnviar overwrites its input with the nfeProc, that file is no longer a bare NFe. The same holds in the duplicate-send test, which resends the first file after authorisation. Those tests need to get the signed NFe back out of the proc. I'll update the comment and add a small helper that does this.

I'll use a Singleline regex on "<NFe .*</NFe>" rather than loading it into an XmlDocument. That keeps the signed bytes exactly as they were sent, so the Signature still matches when the content is resubmitted. The trailing space in "<NFe " requires the tag to carry attributes, probably the namespace, and since the match is case-sensitive "<nfeProc" can never match. The greedy match is fine because there is one NFe per proc. If nothing matches, the helper returns an empty string, and a caller would then fail on that input. The NFeEnviar test should check that the extracted NFe still contains "<Signature", and that an empty authorised path returns "Erro" with the 'sArquivoAutorizado' message.